The test helper that types into a grid cell sets the cell's Value directly, so text edits skip the cell editor and the events a real user triggers. Tests can then pass against behaviour the form never shows. Typed text should go through the cell's editor, while a check-box tick still lands straight in the cell.

EditCell currently finds the single DataGridView inside the view's GridControl and assigns the value to the cell named by view.Columns[column].Name. A direct assignment like that is not how a user edits. It probably skips BeginEdit, the editing control and the end-of-edit path, where the form's handlers may parse, validate or react to the input. A test that types a string could therefore see a result the real form would not produce.

For strings, I will make the cell current, call BeginEdit(true), write the text into grid.EditingControl and call EndEdit, which drives the same path as typing. A check-box value is not typed, so any non-string value keeps the direct assignment. Routing it through the text editor would not fit a check cell. If the column is read-only, or BeginEdit is refused, EditingControl may be null, and that would surface as a failure in the test, which is what I want. Tests that depend on edit-time handling, such as the register form flow that now adds a row before confirming, should check the outcome the user sees after a string is entered.